When `GetInformation` returns several internet connections, the validity check runs again for every connection. It should run once per call, so every returned connection gets the same verdict and the check's cost does not grow with the number of connections.

Right now `GetInformation` loops over the result of `GetInternetConnections` and calls `SetReturnCode` for each one. That helper calls `IsValid()` every time. When the check fails, it ORs `DISABLED_BY_ADMINISTRATOR` into `ReturnCode`. It then masks with `Int32.MaxValue` to clear the INVALID bit. Calling `IsValid()` per connection repeats work that probably does not depend on the connection. If its answer changed partway through the loop, one call could return connections with different flags. I'll evaluate it once before the loop into a local and apply that to every connection. The helper then has only one caller and little left in it, so I'll inline its body rather than pass the flag in as a parameter.

One difference: with an empty list, `IsValid()` is now still called once, where before it never ran. That seems harmless but deserves a look. The masking must still run for every connection whatever the verdict. A test should count one `IsValid()` call for several connections. It should check that all connections carry `DISABLED_BY_ADMINISTRATOR` exactly when the check fails, and that the INVALID bit is cleared in both cases.